The gacha discount check treats the "gacha_discount_cooldown_hour" config value as minutes, not hours. A value of 2 gives a 120-second threshold instead of two hours, so the discount shows at the wrong times. The threshold should match the hours the setting names.

In checkGachaDiscount, if a time is stored for the current role, I parse it and subtract GluonManager.Instance.serverTime to get limitTime in seconds. I then compare that against the config value multiplied by 60. The config key says hours, but multiplying by 60 turns hours into minutes, not seconds. So the threshold is 60 times too small, and showIsBuy becomes true far too readily. The fix is to multiply by 3600. I keep the config meaning as hours rather than renaming the key or changing its data, because the name already says what designers intend.

The doc comment's worked example has to follow: with 2 the threshold becomes 7200, so 9000 seconds left gives true and 300 gives false. Past moments still give negative values and so false. A test should pin the boundary: exactly 7200 is not greater, so it is false. Other callers that use this key probably need a check for the same mistake.